The generated StandardizationTemplate and DataExchangePoint descriptor files import namespaces they no longer use, such as CustomArIdentifiable, CustomArIdentifiable.Administrative, EntityDescriptors.Constraint and EntityDescriptors.RangeDescriptors. This causes unused-using warnings and clutter in generated code. The generated files should carry only the imports they need, so that builds stay clean and regenerations produce a minimal, stable output.

Today this file brings in torneTec.SystemDesk.DomainModel.AUTOSAR.StandardizationTemplate.CustomArIdentifiable, its Administrative sub-namespace, and EntityFoundation.EntityDescriptors.Constraint and EntityDescriptors.RangeDescriptors. Nothing in this file seems to refer to them any more. That is probably because the generator's import list is a fixed template and not based on what each file uses. Sibling files in DataFormatTailoring and the StandardizationTemplate root have the same stale imports, along with AutosarPrimitives, Inputs, Outputs and SupportClasses. In the same pass, some Subtypes classes are getting reference-marker interfaces (for example IDataPrototypeRef and ICustomDocumentElementRef) that derive from the fully qualified IReferrable, so those additions need no new usings.

I am trimming the unused usings instead of suppressing the warning. Suppression would hide real problems elsewhere. I am leaving EntityFoundation, Core, EntityDescriptors, System.Linq and the DataExchangePoint namespaces alone, because the code may still depend on them. The main risk is an extension method or type that resolves only through one of the dropped namespaces, so I still need to check each affected file. The test is simply that the solution compiles with no new errors and no unused-using warnings in these files.